After a poem is paused and then resumed, the paused line stays remembered. Later activations therefore keep jumping back to that old line. Also, a freshly started phrase can inherit a stale text timer, so its text reveals out of step with its audio. Resuming should happen once, and restarting a phrase should reset its timing cleanly.

In the activation path, when `pauseLine` is set and is not this phrase, the code sends "PoemResumed" to `parentPoemPhrase` and calls `pauseLine.Activate()`. Nothing clears `pauseLine` afterward. The next time this branch runs, the same paused line resumes again and "PoemResumed" fires again, so the poem can loop back to an old point. I want the resume to consume the stored line, so I set `pauseLine` to null right after activating it. That resets it instead of adding a separate flag. Other places that set or read `pauseLine` probably need a look to confirm nothing relies on it persisting.

In the fresh-start branch, `audioTimer`, `hasStartedAudio` and `isWaitingForAudio` are reset, but `textTimer` is not. Reactivating a phrase therefore carries over elapsed text time, so I zero it alongside `audioTimer`. A test should pause, resume, then reactivate, and check that the old line is not resumed a second time. It should also check that a reactivated phrase starts its text from zero.